The turret visitor cat state no longer builds against the character state base. Its two exit runs call GotoRunningLiner with a named argument, forward, that the base's parameter list probably does not have. The state should compile again and leave the turret exactly as before.

In both exit paths, the happy GladMute branch and the Angry ending, the state sets a backward-facing Direction and then calls GotoRunningLiner(exitPosition, forward: false, followLookDirection: true). Other decoration states call the same helper with different labels for the second argument: hasTurn, passedFlg. So the callers probably disagree about what that parameter is called, and "forward" likely does not match the base. Renaming the label to whatever the base uses would tie this file to a name that has already drifted. Passing false in the second position avoids that. I keep followLookDirection named, since FruitsDecoHouse15 also passes it by that name.

The risk is the argument's meaning, not its name. A positional false only keeps today's behaviour if the base's second parameter really is the flag that "forward" meant. I still need to read the base's signature to confirm that, and to check that the remaining parameters are still optional. Then I check that the cat runs off to exitPosition with the same facing and turn, in both branches.